The program window's tool bar carries a unit selection (机组选择) that is not wanted there. It is filled from the page list (主界面 plus the system menu's pages) rather than from real units, and it follows the device number. The tool bar should no longer offer this selection, and the test suite should stop expecting it.

Today the window constructor builds a UC_MultiCombobox, hosts it on the tool bar under the name "UC_MultiCombobox", and fills it with 主界面 followed by every tagged item of MainMenu_Menu. The test TheUnitSelectionListsThePagesButTheMainOneAndFollowsTheDevice depends on all of that. It looks the host up in MainWinToolBar, expects the combo to list Para, 故障记录, 干接点, Monitor and OffGrid, and expects position 1 to start ticked. It then presses btn_SelectAll and btnClear, and checks that CommonHelper.OnchangeMultipleDeviceId(2) moves the tick to unit 2 and sets the text to 故障记录. Once the window stops adding the control, Items["UC_MultiCombobox"] returns null and the test fails with a null reference. I could rewrite it to assert that the tool bar has no such item. But a test that only pins an absence adds little, so I delete it whole.

The tests around it, including the PM/BM numbering one that follows, do not touch the combobox, so they stay as they are. I should check that the usings this file relies on, such as System.Linq and the collections types, are still needed by other tests. I also need a look at whether anything else subscribes to OnchangeMultipleDeviceId or reads DicCheck and expected this instance to exist. The UC_MultiCombobox type itself may still be used elsewhere, so I leave it in place.